On a day-first culture such as German, a date typed by hand into a medical event's text slot (for example "03.04.2024") is read back month-first, so it comes back as 4 March instead of 3 April. Hand-typed dates should follow the user's culture. Dates the app stores itself must still read back unchanged.

The date reader first tries DateTime.TryParse with the invariant culture and only falls back to the current culture if that fails. The invariant parse is lenient and month-first, so on de-DE it probably accepts "03.04.2024" and reads it as 4 March. For that text, the current-culture reading is never reached. The invariant attempt is only there because Consultation_SetDateTime writes dates in the invariant culture.

Dropping the invariant step, or putting it after the current culture, would break round-tripping of stored values. So I narrow the first attempt to TryParseExact with the invariant "G" pattern, which matches only the form the app writes. I still need to confirm that Consultation_SetDateTime really writes the invariant "G" form, with the time included. Anything else then goes to the current culture first, and a lenient invariant parse stays last for text the current culture cannot read. If all three fail, defaultValue is kept. The test on de-DE should pin down both cases: a typed "03.04.2024" reads as 3 April 2024, and a value written by Consultation_SetDateTime reads back exactly, time included.